Generating a collective correction from prepared invoice corrections creates the FKZ document and links the partial corrections to it. However, the customer's receivable for the corrected invoice keeps its original amount, so settlements overstate what the customer owes. Issuing the collective correction should lower that receivable by the correction's gross value, just as single corrections already adjust it. Running the generation again, when there is nothing left to collect, must not change the receivable further.

The test for collective corrections builds a customer, a warehouse, an article, a base invoice and two prepared FK corrections that point at it. It calls the generator twice. The first call returns true, the returns location, a net value of -20.00 and the new FKZ id and number. The second call returns false, and both corrections carry the FKZ id in dok_id_zbiorczy. Nothing checks money owed. The base invoice has no nr_dokumentu and no receivable row, so the test cannot notice that the receivable is never touched.

I give the invoice the number 'F1' and insert a wierzytelnosc of 50 for that customer and number. The correction is -20.00 net, which is probably 24.60 gross with VAT. So after generation the receivable should read 25.40. This matches how other correction paths reduce receivables by gross amounts. In the generator, the receivable to update should be found through the corrected invoice (dok_id_korygowany) by customer and document number. It should not be picked up loosely by customer alone.

The key edge case is repetition. The second call finds nothing to collect and returns false, and it must not subtract again. So I read the amount only after that second call and fold it into the same tuple assertion as the false result and the dok_id_zbiorczy links. That pins the reduction to exactly one application. The existing assertions on the first call's output stay as they are.